The plug-in manager has three problems. The emergency-delete error for a corrupted repository file names the wrong file. A plug-in loaded from a package manifest leaves its path unset. Building the package list from a profile crashes when an Exact entry asks for a version that is not installed. The error should name the file being deleted. The path should point at the manifest. Entries that are not installed should be skipped, so the rest of the profile still loads and users get accurate diagnostics.

There are three separate issues. In the emergency-delete catch block the error text uses PlugInRepositry.FullName, but the file being handled is value. So the message can name the old or unset repository, not the corrupted file that failed to delete. Using value.FullName fixes the message.

When the plug-in is resolved, the code first scans PlugInMainDir for "*.package.xml" and returns the first definition it builds. Per the current comment, PlugInPath stays null in that case and is set only in the DLL branch. Callers that rely on PlugInPath then get nothing for manifest-based plug-ins. I will set PlugInPath to file.FullName before returning and update the comment. Whatever reads PlugInPath later probably still needs a look, to confirm it copes with a manifest path as well as a DLL path.

In AddRepository, getEffectiveVersion returns exactVersion unchanged for ProfileEntryCondition.Exact, without checking installed versions. The loop then indexes installedDicPathes[guid + version], which throws if that exact version is not installed. An alternative is to validate inside getEffectiveVersion and return an invalid version. I prefer a TryGetValue guard at the lookup: it covers every condition, keeps the version logic unchanged, and leaves only valid, installed entries in the list, so the activation flag stays true.

Tests should cover three things. A profile with an Exact entry for a version that is not installed yields no entry for it and does not throw. A manifest-based plug-in reports its manifest path. A failed emergency delete reports the corrupted file's name.